On a system whose directory separator is not a backslash, the touch-screen article and family buttons fail. The routines that build them read the default button images (BpcBot01.png, and for OKAYCON the per-prefix images BpcBot02 to BpcBot05) by gluing "\BpcBotNN.png" onto WsofysPath. There the backslash is part of the file name rather than a separator, so Image.FromFile does not find the file. These images should load from the program folder on any platform, so that the screens and their tests work wherever the program runs.

Right now, when an article is not marked ISNART = "S", or prices are switched off (MiPvp = "N"), the article-button routine loads BpcBot01.png once into MiImas and clones it into each PictureBox. When Empresa("OKAYCON") is set, codes starting C03, C05, C06 and C07 instead read BpcBot02 to BpcBot05 from file every time. Later in the file, the family routine loads the same BpcBot01.png into MiImas when it is still Nothing, saves it as JPEG into a MemoryStream and stores the bytes. Every one of these paths is built as WsofysPath + "\BpcBotNN.png". On Windows that works. On a Unix-like system the backslash is an ordinary character in the name, so the path points to a file that does not exist.

The smallest fix is to keep each concatenation as it is and run the finished string through Replace, swapping "\" for IO.Path.DirectorySeparatorChar. I could rewrite each one as Path.Combine(WsofysPath, "BpcBot01.png"), but that would not help if WsofysPath itself already contains backslashes, for example from configuration or from a setting made elsewhere. Replace normalises the whole string, including any backslashes inside WsofysPath. On Windows the separator is already a backslash, so Replace returns the same string and behaviour there does not change. The risk is a file or folder name that really contains a backslash on Unix. That is unlikely for a program folder, and I accept it.

There are six calls across the two routines, and I'll change all of them the same way so that none is left loading with a literal backslash. Other places in the project probably build paths the same way with "\" and WsofysPath. Those need a look, but here I'm fixing only the button images these screens load. The branch logic, the caching in MiImas, the per-call file reads for OKAYCON, the Datos_Imagen_Tpv step and the JPEG encoding for families all stay exactly as they are.

A test should point WsofysPath at a temporary folder, saving and restoring the old value the way the new business tests keep WsofysPath_Antes. It should put BpcBot01.png and the OKAYCON variants in that folder and drive the article and family screens. The checks are that a non-ISNART article gets an image without a FileNotFoundException, that a C03 article picks up BpcBot02 when OKAYCON is on, and that a family with no image comes away with ISNFAM = "S" and bytes in its image field.